FindValueByDescription can return the wrong enum value. It picks the value by the field's position, which assumes GetFields lists fields in the same order as Enum.GetValues. That fails when declaration order differs from value order, for example with out-of-order or negative values. Lookups should return the member whose description matches, whatever the declaration order.

Right now FindValueByDescription walks enumType.GetFields() with a counter, and on a description match it returns Enum.GetValues(enumType) at position - 1. The "- 1" is meant to skip the value__ instance field, which is assumed to come first. That rests on two guesses: that reflection lists fields in declaration order with value__ at the front, and that GetValues uses that same order. GetValues orders by underlying value, so an enum declared out of value order, or with negative values, maps a description to the wrong member. Duplicate values can shift the indexing too.

The fix is to read the value from the matched FieldInfo itself through field.GetValue(null), which returns the boxed enum constant for that static field. Then ordering stops mattering and the counter can go. value__ has no Description attribute, so it is never matched. When nothing matches, the boxed int -1 return stays as it is. A test should use an enum declared out of value order and check that each description maps to its own member.